The docking code is full of internal one-line accessors with meaningless short names, such as a floating-window drag starter, getters for a container's docked, minimum and maximum size, a tool window's parent container, and the floating location and size. Each of them only wraps a property or a call that already exists under a clear name. This makes DockHost and its neighbours hard to read and review, because every call site has to be decoded. Callers should use the well-named members directly. Behaviour must not change, and the existing docking tests should keep passing.

In DockHost, the public BeginFloatingWindowDrag only forwards to an internal method Ouu. Ouu takes the same offset, event args and launch position and calls LayoutHelper?.BeginDrag(e, launchWindowPosition), leaving the offset unused. Several other internal members add nothing either. Iu8 returns floatingLocation, wuB returns floatingSize, and Tuc returns child. On the tool window side, Jei simply returns ParentContainer, and the container class has Ep0, Ppa and Xpx wrapping DockedSize, MinSize and MaxSize. None of these hold logic. They are pure indirection with unreadable names.

I'll make BeginFloatingWindowDrag call LayoutHelper?.BeginDrag itself, with the same null-conditional, and delete Ouu. That keeps the public signature, including the unused offset parameter, so external callers are unaffected. I won't take out the parameter, because that would break the public API. In KTa I'll read toolWindow?.ParentContainer instead of Jei. The null-propagation is the same, so a null toolWindow still yields a null container and GetDockSideForAutoHide handles it as before. I'll drop Iu8, Tuc and wuB from DockHost. Their callers, if any remain, probably need to read the fields or properties directly, or they may be unused. I still need to search the project for each name before deleting.

The same cleanup runs through the other files. In DockManager, Ep0 becomes DockedSize, Jei becomes ParentContainer, and B5f becomes StateCore wherever the auto-hide state is checked. The container's Ep0, Ppa and Xpx go away, and ToolWindow loses Jei. B5f is used in AutoHideCommand's can-execute as well. Any caller of Ppa and Xpx should switch to MinSize and MaxSize, which still needs checking. I'm only touching wrappers that are identity forwards. Members like idn or quF carry real logic or composite calls, so I'll leave them for now rather than guess at names.

Since behaviour must stay identical, the existing docking tests are the main safety net. While I'm there, I'll move their shared setup into a harness: Show, Named, Center, and a Settle that accepts several windows. That way the floating-window tests can settle more than one window. The tests now call Activate(true), so that overload needs to match the current API. Useful checks are that a tool window's auto-hide popup still opens from its parent container, and that dragging a floating window still moves it. That exercises the rewritten BeginFloatingWindowDrag path.